The automation content inspector compares against risk levels named Destructive and Moderate. The macro action risk levels now go by Risky and Medium, so these checks need updating. Risky actions should still be flagged, and medium-risk text-output actions should still be reported, when automation content is inspected.

In `AutomationContentInspector`, each action looks up its descriptor through `MacroActionCatalog.Get(action.Type)`. When `RiskLevel` equals `MacroActionRiskLevel.Destructive`, it adds a "risky-action" finding whose message quotes the lowercased display name. Otherwise, when the level is `Moderate`, it adds a "text-output" finding. The enum members have probably been renamed to `Risky` and `Medium`, likely in the enum declaration and catalog entries elsewhere. That means these comparisons no longer line up with the levels the catalog hands back.

The fix is a straight swap of the two enum members in the comparisons. The branch order, finding codes and message text all stay as they are. I do this rather than adding mapping or aliases because the inspector should track the catalog's vocabulary directly. I still need to check for other code that references the old names, such as UI badges or serializers. A test should show that a `Risky` action produces "risky-action", a `Medium` one produces "text-output", and a low-risk action produces neither.